When a test triggers a message box that no step expects, the harness closes it so the test does not hang, but the box's text is lost. Failures then give no hint of what the application reported. The unexpected message text should be kept for tests to inspect.

Right now `Tick` snapshots the open forms through the `EnumForms` iterator wrapped in a `List<Form>`. For each new visible modal form it either hands the form to the next queued answer in `odgovori`, or, for a `MessageBoxForm`, it builds a `Box` action from the first button's text (with "&" stripped) and runs it. That closes the dialog, but nothing records what the box said. The comment already promises that such a box is "noted and closed", and only the closing happens. Going through `Box` is also roundabout: it rebuilds a matcher from text I just read off the button, so I will click `buttons[0]` directly with `PerformClick`.

Before clicking, I will read the dialog's `msgbox_text` field through `Get<string>` and add it to `Poruke`. That collection has to exist and be reachable from tests, and a test that runs cleanly probably expects it to be empty. The field name is private to the dialog class, so the lookup is fragile if that class changes. I will also drop the `EnumForms` helper and copy `Application.OpenForms` into an `ArrayList`. It is still a snapshot, so closing a form during the loop stays safe. A test should raise an unexpected message box and check two things: the run ends without hanging, and `Poruke` holds that box's text.